The NMEA parsing code is confusing to read because local variable names do not match what they hold. In the sentence parser, the array that comes from splitting a sentence on commas is called "Sentences", although each element is one field of a single sentence. In the checksum routine, a character array is also called "Sentences". Readers keep thinking the code handles several sentences at once. The wanted outcome is names that describe the contents, so the GGA/RMC field indexing and the checksum loop are easy to follow. Parsing and checksum behaviour must not change.

The parser splits the incoming Sentence on commas into an array named Sentences. It checks element 0 against "$GPGGA" or "$GPRMC" and then reads fixed positions. For GGA, index 2 and 3 give latitude and its hemisphere, 4 and 5 give longitude and its hemisphere, 6 gives fix quality, 7 the satellite count, 9 altitude, and 1 the time. For RMC, index 1 is time, 2 is status, 3 to 6 are the position, and 8 is bearing. The behaviour is fine. The trouble is that every line reads "Sentences[n]" when it means the nth field of one sentence, and the parameter itself is called Sentence. That mismatch is what makes the code misleading.

The checksum routine has the same problem. It converts Sentence to a char array and also calls it Sentences. The loop starts at index 1 to skip the leading '$' and XORs characters until it reaches '*'. It returns false if no '*' is found. It also returns false if i + 3 exceeds the length, meaning two characters must follow the '*'. It then formats the XOR as upper-case two-digit hex.

My plan is a pure rename: Fields for the split result and Chars for the character array. I considered a more descriptive rework, such as named constants for each GGA and RMC index, or a helper that parses a lat/lon pair, since the lat and lon substring logic repeats in both branches. Either would change structure and widen the review, though. The request is only to make the names truthful, so I keep the index literals and the duplicated blocks as they are.

Edge cases matter only because nothing else may move. Every reference has to be renamed consistently within its own method. The two methods use the name independently, so each rename stays local. I need to check the whole method bodies, including parts I am not editing, for any leftover use of the old name that the compiler would flag. The surrounding try block and its handling of short or malformed fields stay untouched. Substring calls like Substring(2, 6) and Substring(3, 6) keep their arguments exactly. The checksum loop keeps its start at 1, its break on '*', and both length guards.

Nothing outside these two methods should need to change. The arrays are locals, and the public results (Latitude, Longitude, HemisphereN, HemisphereE, Altitude, FixValid, NumberSatellites, Time, Bearing, and NmeaStack.KnowsGPGGA) keep their names. The existing comments already describe fields and characters, so they still read correctly after the rename.

A test should confirm that behaviour is identical. It should parse a known GGA sentence such as the one in the comment's example latitude 4807.0380 and check Latitude near 48.1173, plus hemisphere, altitude, fix and satellite values. It should also parse an RMC sentence with status A and one with another status, checking FixValid and Bearing. For the checksum, it should cover a correct upper-case checksum, a missing '*', fewer than two characters after '*', and lower-case hex digits. The comment says the lower-case case fails, and that outcome should remain exactly as before.